Scheduling a temporary file or folder for deletion at next logon leaves registry key handles open. Each time the client writes a RunOnce entry under the current user's hive, it opens handles to that key and never closes them. They stay alive until the garbage collector finalizes them. In a long-running client that cleans up many temporary items, these handles build up for no reason. Each scheduling call should release its registry handles as soon as the RunOnce value has been written. The scheduled command and its behaviour must stay exactly as they are.

Both the file and the folder deletion paths follow the same pattern. They call Registry.CurrentUser.CreateSubKey(RunOnceKey) only to make sure the key exists, and the RegistryKey it returns is thrown away. They then call OpenSubKey(RunOnceKey, true) and chain SetValue directly onto the result, so that RegistryKey is dropped too. That makes two undisposed native handles per call. They are released only when finalizers run, which is nondeterministic.

I want a small, local fix. I could use the key returned by CreateSubKey for the write and skip the second open. That would be tidier, but it changes more of the flow, and the existing comment explains the CreateSubKey-then-OpenSubKey sequence. So I keep both calls. I dispose the CreateSubKey result immediately and wrap the OpenSubKey result in a using block around SetValue. The value name is still a fresh GUID. The del /F /Q and rmdir /S /Q command strings, including the quoting around TmpFile and TmpFolder, stay identical.

On edge cases: if OpenSubKey ever returned null, Key.SetValue would throw a NullReferenceException, just as the chained call does now. The existing catch around each block still handles that. If CreateSubKey itself returned null, the immediate Dispose would throw, which is probably no worse than failing at the next step, and it lands in the same catch. The same handle-leak pattern may exist in other registry access in the project, so that still needs a look. A test should check that after scheduling, the RunOnce value exists under a GUID name with the expected command text. It should also check that repeated calls add separate entries rather than overwriting each other.